When the navigation diagnostics connection goes up or down, the speed input radio buttons get resynced, but the speed/distance source radio buttons do not. They can then show a stale or wrong selection after reconnecting. Both radio groups should reflect the current model values after every connection change.

OnConnectionStateChange runs on both connect and disconnect. On connect it reads every model. Either way it raises every display string, model and bit property, ending with the NavInstrumentationEnabled bits. Then it calls UpdateSpeedInputSelection so the input radio buttons match the model. The speed/distance (speedpulse) source radio group has its own resync method, UpdateSpeedpulseSourceSelection, but this handler never calls it. After a reconnect, that group probably keeps whatever state it had before, even though the underlying value may have changed.

The smallest fix is to call UpdateSpeedpulseSourceSelection right after UpdateSpeedInputSelection, in the same place. The same rule then covers both radio groups on every connection change. I also update the summary comment so it names both groups. A test should toggle the connection with a changed source value and check that the source radio selection follows it, on connect and after a disconnect.